The task bar's hot-track animation hard-codes its step count as the bare number 18 in several places. The timer logic that advances the step uses it, and so does the code that blends the title fore colour, title back colour, back colour and watermark opacity. Nothing ties these copies together. If someone changes one and misses another, the animation stops early or the colours never reach the hot values. I want the step count defined once and shared by all of these places. The animation should look and time exactly as it does today.

The control drives hot tracking from a timer. While the mouse or focus is inside, it increments pCurrentHotTrackStep as long as the step is below 18. It keeps the timer running only if the new step is still below 18. Separately, when currentHotTrackStep is above zero, the colour-update code calls AnimationEffects.GetTransitionColor for HotTrackTitleForeColor, HotTrackTitleBackColor and HotTrackBackColor, and GetTransitionOpacity for the watermark opacity, passing 18 as the total. The counter's upper bound and the interpolation denominator have to agree. If they drift apart, the last frame lands short of the hot colour or overshoots it, and nothing in the code would catch that.

I'll route all six uses through a single named value, TaskBarConstants.NumberOfHotTrackAnimationSteps. A private field or a local would also remove the duplication, and so would passing the step count into the animation helpers. But the count is a task-bar-wide tuning value that other parts of the task bar probably care about, so a shared constants holder is the natural home. It must stay 18 so the timing and visuals don't change. This is purely a naming cleanup. Other task bar files are getting similar tidying in the same pass: the misspelled visualiser class name, and clearer local names for colours, pens and layout parameters. None of that should alter behaviour either.

The boundaries need care. The outer check stops incrementing once the step equals the count. The inner check turns the timer off on the increment that reaches the count. The interpolation at step equal to the count should yield exactly the hot colours. All of these must keep reading the same value, so I'll replace every literal in this file rather than just the obvious ones. I also need to search the wider project for any other 18 that means the same thing, such as the cooling direction or the item-level animation, and decide whether those should use the constant too.

A test should drive the timer tick repeatedly with the mouse inside. It should check that the step stops exactly at the constant and the timer is reported stopped on that tick. It should also check that the current title and back colours and the watermark opacity then equal the hot values. Its assertions should refer to the constant rather than a literal, so changing the count later keeps the test meaningful.